PoolHandler's pool setup and spawn helpers spell out the component type twice, once in the field type and again as an explicit generic argument, and the spawn helpers go through a throwaway local before returning. This is noisy and easy to get out of sync when a prefab's type changes. Simplify the calls without changing what gets pooled or returned.

In Awake, PoolHandler calls ObjectPool.CreatePool with explicit type arguments for FireEffectParticleScript and EnemyRocketScript. getFireEffect and getEnemyRocket then call ObjectPool.Spawn, again with explicit type arguments, store the result in a local, and return it. The explicit arguments probably match the declared types of fireEffectPrefab and enemyRocketPrefab, so the compiler can infer them from the prefab argument. Writing them by hand only adds a second place that has to be edited if a field's type ever changes. So I drop the type arguments and return the Spawn result directly.

I'm keeping the existing ObjectPool API instead of adding typed wrappers in PoolHandler, because inference already gives the short form. The risk is that inference picks a different overload or a different type. I still need to check that the prefab fields are declared as the component types and not as GameObject, and that ObjectPool has no non-generic overload of CreatePool or Spawn that would now match first. If those checks hold, behaviour is the same. Tests should confirm that both getters still return the correctly typed pooled instance at the given position, and that the pools are created with the configured quantities.